Every caller of NotificationCenter has to pass a sender to AddObserver and a delay to PostNotification, even when it has no sender or wants immediate posting. Registering by message alone and posting straight away should be possible without filler arguments, while existing three-argument calls keep working.

AddObserver takes an observer, a message and a sender. Its own doc comment says that when the message is non-empty, the message keys the registration and the sender is only stored, not checked during dispatch. So a lobby-style caller that registers on a message must still pass a sender it does not need. PostNotification likewise requires a delay, even though most posts want none. I make the sender default to null and the delay default to 0f. I prefer this to adding new overloads because defaults keep one code path and leave every existing call that passes all three arguments unchanged.

There is one edge case. If both the message and the sender are empty, the registration has no key. I probably want to check how AddObserver handles that, since null is now easy to pass by leaving the argument out. I also want to check that a delay of 0 is handled the same way as before, whether that means a delayed entry that fires on the next pass or some other path.

For testing, a handler in the lobby registered by message alone should receive a SendNotification for that message. A PostNotification called without a delay should be delivered within the following frames.